In the backend view models, some local variables have meaningless names like "inp", "asd", "mm" and "stuff". This makes the XML serialization and undo-history code harder to read and review. The locals should get names that say what they hold, with behavior left exactly as it is.

In this file, two places build an XmlSerializer and keep it in a local called "inp". The first builds it for the runtime type of the object that GetValue returns, serializes into ms, and assigns the stream to oemModeData.KeyLocks. The second holds model.MrcParameters in a MasterRemoteControlConfigurationV1 local called "asd", serializes it into mm, and returns that stream. Neither "inp" nor "asd" says what the variable is. I am renaming them to "serializer" and "remoteControlConfiguration". The same cleanup in another view model renames the MultiAction locals from "stuff" to "historyAction", so the two files read alike.

This is a rename only. The types, the serialized object, the target stream and the return value all stay the same, so no new test is needed. The existing serialization and undo tests should pass unchanged. Each renamed name is local to its own scope, so the reused "serializer" name does not clash. Still, I want a quick compile to confirm no other local in those methods already uses the new names.